Several accessors in the new-conference form keep redundant temporaries and a ternary that returns true or false from a boolean it already has. This makes simple getters harder to read. Tidy them so each returns its value directly, with behaviour unchanged.

Right now the estimated-participants getter converts EstimatedParticipantsTextBox.Text with Convert.ToInt32 into retVal and then returns retVal. The mute-attendees getter wraps MuteAttendeesCheckBox.Checked in "? true : false". The port-count code clamps numPorts to UNLIMITED_PORT_COUNT into retVal before returning it. None of these temporaries or ternaries adds anything. I'll return the expressions directly and keep the try/catch blocks exactly as they are, so a non-numeric entry still falls into the same catch path. I'm also keeping the <= comparison against UNLIMITED_PORT_COUNT as written.

This is part of a wider cleanup of the same pattern in other files, where single-use locals get folded into the return or the condition. There is nothing new to test here. The existing checks should still hold: a valid number, an invalid entry that hits the catch, a port count at UNLIMITED_PORT_COUNT and one above it, and both checkbox states.